Several local variables in the camera and human-AI code have meaningless names such as `vector`, `num`, `a`, `val`, `r` and `inhale`. This makes the logic hard to follow and to debug. They should be renamed to describe what they hold, with no change in behaviour.

In CameraAngleTri's out-of-range UVW warning path, a local named `vector` holds the result of `coordinatesOfTri.Interpolate` over the three corner positions. That is the point where the weights land, and it feeds the black debug line from `point`. The name tells a reader nothing, so I'm calling it `weightedPosition`. The other files get the same treatment: `closestSqrDistance` and `closestPoint` in the nearest-collider searches, `reach` for Brain.SetTarget's flag, `searchPosition` in SearchState, `offsetFromBounds` and `boundedPosition` in CameraBounds, and so on.

This is rename-only. I'm keeping expressions, argument order and control flow as they are, including quirks like the origin fallback when no collider is enabled. Fixing those would mix behaviour into a cleanup. Each rename is local to its method, so no callers change, but I should check that no new name shadows a field. Renaming a parameter like `r` could affect callers that use named arguments, which still needs a look. There's nothing new to test beyond existing behaviour staying the same.